Several things at the Qiu Qiu table and in the lobby still misbehave or are not held down by the play tests. A large-win announcement reads "menang 4 K chips dengan  " with no hand name, and the news bar should hide once the news has crossed it. A seat keeps the result values of the last hand into the next one. A player's call should show his bid on his seat at once. Switching the VIP filter off should bring back the full room list. Players should see these behave as expected, and the tests should catch them breaking.

The program play tests drive a real game server and client programs by scripted commands, then compare the "show" dumps. For the large-win test, the announcement is matched loosely against "(ann|bob) menang [24] K chips dengan  " with two spaces. That means the hand name after "dengan" comes out empty today, and the test only accepts that. The deal is random, so the test cannot know who wins or with what hand. That is why it allows either player and either amount.

To assert the real text, I need a deal I can predict. The harness starts the server with a port, the users file, the HTTP port and a turn length of 2 seconds. I'll give it an optional seed, passed after an empty argument as the next one, so the shuffle is the same on every run. That probably needs the server to accept and use that argument, which I still have to check. In the test I stop the server, set the seed and start it again before the programs connect. With seed 53, ann gets a Qiu Qiu, so both players' first show should contain exactly "+++ ann menang 4 K chips dengan Qiu Qiu +++". Fixing the announcement to carry the hand's name is the product side of this. I also want the bar to hide after the news has crossed it once. A show after waiting 9 seconds should have no AnouncementText at all.

For the result values, the seat view only fills resultLeft and resultRight when cards arrive, and it returns early when the hand has no cards. Nothing clears them when a new hand starts. So a folded-out second hand still shows the first hand's digits. Clearing both texts at the top of OnCardsChanged, before the empty-cards return, is the simplest fix. Every new deal, and every reset to no cards, starts blank. This is better than clearing them on the winner event, because the results must stay visible while the winner is shown. The play test then checks that shows[3], taken after bob folds at his first turn, has no "Seat1/result".

In the same test I want to pin bob's call showing on his seat at once. I add "wait 0.7" and a show right after ann confirms her raise. In that show, bob's seat should carry a bid text of "200 ", including the trailing space the bid text has. That shifts the later show indices by one, so the winner checks move to shows[2] and the fold check to shows[3]. I also add an assertion that the winners list is not empty. Otherwise Assert.All would pass on nothing if the show missed the winner rows.

In the lobby test I extend the script to switch the VIP toggle off again and show once more. The room list should return to the default order "Pemula 1,Pemula 2,Menengah,Juragan", so clearing a filter really restores the full list. If the lobby currently keeps the list filtered, that needs fixing in the lobby code.

The risks are in timing. The 0.7 s wait has to land after bob's call is handled but before the hand is decided. The 9 s wait must cover the full scroll of the announcement. If the server's shuffle is built in more than one place, the seed has to reach every place a deck is shuffled. Otherwise seed 53 won't reliably give ann her Qiu Qiu.